The private movement methods for the summoned units, UpdateNormalMove and UpdateSlowMove, take their time-step parameter under the misspelled name deltaTIme. It has a capital I, and the XML doc param tags repeat the mistake. Please correct it to deltaTime in both methods and their docs. The name should read normally and stay consistent, and behaviour must not change.

Both methods take a float named deltaTIme and use it only to compute the easing factor, delta = deltaTIme * m_friction. Each unit's position then eases toward its target with x += (target - x) * delta. The doc comment's param tag uses the same misspelling. Because the methods are private, renaming the parameter cannot break callers that pass it positionally. It could only matter if a caller used the named-argument syntax, which is unlikely for a private helper but worth a quick search in the class. I'm renaming in place, so the parameter, the param tag and the single use in the delta line all change together, and nothing else in the method bodies moves. The sibling class that holds the same pair of methods has the identical typo, so I fix both together to keep them aligned. No new test is needed. Compiling is the main check, and existing movement behaviour under normal and slow modes should look the same, since the arithmetic is unchanged.